Two tests in HangarTests each build the same inactive garage screen by hand. Each creates a UIGarage with its UIOverview and UITuning tabs and a bot camera, then parents the camera and the tabs under the screen. The seven lines are identical in both places. If the fixture needs to change, for example a new tab or a different camera setup, both copies have to be edited the same way, and they can quietly drift apart. I want the garage fixture built in one place and shared by both tests. The tests should behave exactly as they do now.

Right now two tests in HangarTests build the garage fixture inline. One is near the top of the file and sets up rulesets and a game mode manager. The other saves and restores HangarManagerClient.m_HangarTutorialProgress. Each creates a GameObject named "UIGarage" and deactivates it before adding the UIGarage component. It fills subscreenButtons from the scene names "UIOverview" and "UITuning", each with a button GameObject named scene plus "Tab", and adds a Camera on a "BotCamera" object. The camera and the tab buttons are then parented under the screen. Both tests go on to use the local variables `garage` and `screen`.

I'll pull this into a private static helper that returns the UIGarage. It returns the component rather than the GameObject because the tests use the component's fields. Each call site then reads `screen` back from `garage.gameObject`, so the code further down in both tests stays the same. I'm not using a shared field set up in a [SetUp] method. Only some tests in the file need a garage. Also, the second test changes tutorial progress and a TUUIDataStore value before it builds the screen. An explicit call keeps that order under each test's control. The helper sits next to the other static helpers, such as Shown, with a one-line comment.

Order matters inside the helper. SetActive(false) has to run before AddComponent<UIGarage>, so that Awake and OnEnable don't fire until the test activates the screen. The second test activates it with screen.SetActive(true) inside its try block. The helper keeps the original statement order, including deactivating before adding the component. Each call returns new objects, so the tests share nothing. Whatever teardown each test already does for `screen` keeps working, because it is the same GameObject.

This is a refactor only. No new test is needed. What has to be confirmed is that both existing tests still pass unchanged, which shows the shared fixture matches what the two inline copies built. I should also check that nothing else in the file builds this screen inline. If anything does, it should use the helper too.